The dialog for entering the PC date and time falls over when a box is left empty or holds something that isn't a number or is out of range, such as letters or 300 in the month box. Pressing the button should not bring the application down. With bad input, the dialog should stay open so the user can correct the entry. Valid input should still be applied and close the dialog.

Right now button1_Click parses the six text boxes straight into Globals.functionData. It uses short.Parse for PcYear and byte.Parse for PcMonth through PcSec, then calls Close. If any box is empty or non-numeric, Parse throws FormatException. If a value doesn't fit the target type, such as a negative number or anything over a byte's range, it throws OverflowException. Nothing in the handler catches either, so it escapes the click event. I want all six assignments inside one try block, and on any exception I return early before Close, so the window stays up.

TryParse on each field is the alternative. But that means six temporaries and a combined check, and one catch of System.Exception covers both exception kinds with the existing assignments left as they are. No error message is shown yet. A test should check that letters, an empty box and an out-of-range value each leave the dialog open without throwing, and that a fully valid entry still sets the fields and closes it.